The private fields in CreatureTurn have opaque three-letter names like bzo, bzp and bzu. Nothing in those names says which one is the creature table, the object world, the party motion, the decision logic, the turning helper, the random source or the seams interface. Reading or reviewing the turn logic means checking the constructor again and again to map each name to its dependency, which is slow and error-prone. Each field should have a name that says what it holds, following the same underscore-prefixed convention as the sibling classes. Behaviour must stay exactly the same.

CreatureTurn holds seven private fields, all assigned in the constructor from parameters that already carry meaningful names: table, world, party, decisions, turning, random and seams. The fields themselves are called bzo through bzu, and these names convey nothing. Run, Decide, Greet, the enchantment sweep, the fade and vanish helpers, SinkTheDead, the eye blinking, the shadow easing, NpcHeld and the breathing code all reach through them. A line like "bzu.Walk(mon, moverCh, bzu.SensePhysics(moverCh))" only makes sense once you remember that bzu is the ICreatureTurnSeams instance. Why they got these names is unclear, but they make the file far harder to follow than it needs to be.

The need is purely readability. I will rename each field to an underscore-prefixed word matching its constructor parameter. bzo becomes _table, bzp becomes _world, bzq becomes _party, bzr becomes _decisions, bzs becomes _turning, bzt becomes _random and bzu becomes _seams. Reusing the parameter names keeps the constructor assignments obvious. It also matches what I am doing in the neighbouring classes: CreatureTurning gets _table and _world, and SpellCollide and CreaturePurges get similar descriptive names. One wrinkle is that PartyMotion is stored as _party here, while in SpellCollide the same type becomes _motion because _party is taken by Characters.Party. I will stick with the constructor parameter name in this class rather than force one global name per type, because the parameter name is what a reader sees beside the assignment.

I considered dropping the fields and promoting the constructor to a primary constructor. That would change the class's shape and make the fields implicitly captured. It would also diverge from the other classes I am touching in the same pass. I am also leaving the fields non-readonly as they are today. SpellCollide already declares its fields readonly, but adding readonly here is a separate decision, and a straight rename keeps this change mechanical and easy to review.

The edge cases are about not changing meaning. Every occurrence has to be renamed, including the ones inside expressions that are easy to miss. Examples are the rider's WalkGoal lift calculation that reads the mover's ModelLift, the leader lookup in SetPoseForSwim through frame.BannerLeader, and the foreach over the world's Party in NpcHeld. No new name may collide with a local or parameter. Run and Greet use locals named c, body, walk, mover, result, r, o and away, and none of these clashes with the underscore-prefixed names. The named constants (MovedBit, BreathingBit, GreetRadiusFloor, and others) are untouched.

The fields are private, so nothing outside the class should refer to them. The other classes in this pass get the same treatment independently: CreatureTurning, SpellCollide, CreaturePurges, and possibly more. If anything reaches these fields by reflection or name-based serialization it would break, so that still needs a quick search, though for a turn-logic class it is unlikely.

No behavioural test is needed for a rename. The existing creature-turn tests should pass unchanged, and the build itself proves no reference was missed. If coverage is thin, a useful test would drive Run through a ridden-mount move and an NPC greeting. Those paths touch nearly every field, and pinning their outcomes would catch an accidental swap such as _turning versus _decisions.